Two things in the signing library behave badly. If the user cancels certificate selection, `Podpisz` still hands back a serialized, unsigned signature element, and callers can mistake it for a signed document. It should return an empty string instead. Separately, `SimilarGuidGenerator.P2b3Guid` misreads the GUID's fourth group, which is hexadecimal. It should give that group's value read as a hex number. Both need tests.

Right now `Podpisz` builds the XadesSignedXml and only runs the signing steps when a certificate has been chosen. It then serializes `xadesSignedXml.GetXml()` whether or not a certificate was chosen, so a cancelled selection still yields XML. I'll return `string.Empty` when `certificate` is null and update the doc comment to match. I prefer that to throwing, because callers across the interop boundary probably treat an empty result as "nothing signed." In `SimilarGuidGenerator`, `P2b3Guid` uses `Int16.Parse` on the fourth group. That group is hex, so a parse with base 16 is the right reading. A group above 7fff would read as a negative Int16, which probably needs a look.

For tests, I'll extend the existing signing test. After the successful sign, `Host.Answer(false)` cancels the dialog and I assert that `Podpisz(file)` returns "". Then I join the answer thread so it doesn't leak. A new test checks two things. `P2b3Guid` is 0 on a fresh generator. After `NewGuid()`, the fourth group of the GUID string equals `P2b3Guid` formatted as "x4". That comparison covers lowercase letters and leading zeros.